The contact detail code carries dead weight: a field is cleared twice in a row, a local copy of the birthday is taken and not needed, and the picture tooltip handler routes its event argument through a pointless alias. Behaviour should stay exactly the same. The code should just read cleanly so later changes to these paths are easier to review.

When a contact is loaded, the code sets `this.contact = contact` and then clears `contact.ContactItem`. Right after that it clears `this.contact.ContactItem` as well. Both names point to the same object at that moment, so the second assignment does nothing and I can drop it. In the personal-fields section, `birthday` is read from `contact.ContactItem.Birthday` just above the comment about Outlook's year-4501 sentinel. Before deleting that local, I need to confirm that the sentinel check and the age calculation below read the birthday some other way, or else point them at `contact.ContactItem.Birthday` directly. If they don't, the build will break. The age logic itself stays untouched.

In `pictureToolTip_GetActiveObjectInfo`, `args` is just `e` under another name. Setting `Info` on `e` directly is equivalent, and the title and big picture stay the same. None of this changes runtime behaviour, so no new test is needed. A clean build is the check, plus confirming that the tooltip still shows the full name and picture, and that the birthday row still hides the sentinel date and keeps the July/May example giving 29.